The purchase order page no longer compiles against the current shared code. The emptiness check on the header's detail lines still goes through the old extension class, and the bare `Action` in the price-list and remarks callbacks is probably ambiguous once the shared UI components' namespace is in scope. The page must build again and behave as before. The price-retrieve method picker stays enabled only while the document has no detail lines. Choosing a price list still runs `PriceListChosen`, and editing remarks still runs `ChangeInPOTerms` after `Header.Remarks` is stored.

Right now the render code builds the price-list `ComboBoxEvents` with a `ValueChange` callback made from `new Action(PriceListChosen)`, and the remarks box with an `OnChange` callback made from `new Action(ChangeInPOTerms)`. Both handlers take no arguments, so the event args are dropped. The price-retrieve method control gets its `Enabled` value from `EldeLin.Application.Shared.Extensions.IEnumerableExtension.IsNullOrEmpty<PurchaseOrderDetail>(Header.DocumentDetails)`. Sibling files already call `SystemClassesExtensions.IsNullOrEmpty` on `POHeader.DocumentRefNumber`, so the null-or-empty helpers probably now live in that class in the same namespace. Other files also start importing `EldeLin.Blazor.Shared.Components.CommonUI`, and one of them fully qualifies `ChangeEventArgs`. That suggests a name from that namespace now clashes with common framework names, probably `Action` here.

The smallest fix that keeps behaviour the same is to fully qualify: write `System.Action` in both callback factories, and point the `Enabled` check at `SystemClassesExtensions.IsNullOrEmpty`, keeping the explicit `PurchaseOrderDetail` type argument. I could add a using alias instead, but this file already spells the extension call out with its full namespace. Qualifying each use matches that and cannot collide with later imports. Replacing the method groups with lambdas would also work, but it would change more than the problem calls for.

The semantics to keep are these. A null `DocumentDetails` must still count as empty, so a fresh header leaves the method picker enabled. Once any line exists, the picker locks. I still need to check that the new `IsNullOrEmpty` overload for enumerables treats null that way. A test should render a header with null details, empty details and one detail line, and check `Enabled` in each case. It should also check that a price-list change invokes `PriceListChosen` and a remarks change invokes `ChangeInPOTerms` with `Header.Remarks` already updated.